The comments in the test harness that mirrors the app's startup are wordy and read awkwardly. They should say the same things in fewer words: that the harness joins the app as Program does, minus the window, and why the synchronization context is cleared. This keeps the tests easy to read.

The Desktop class in the tests assembles the app as its startup does, leaving out the window. Its comment says this by listing the container, the main view model and its page. The constructor lists those parts plainly anyway: it builds the pieces, takes Page from Record.BoundObjects under Constants.JsBindingName, and waits on ViewModel.Browser.IsBrowserInitialized. So the comment only needs to say that the harness matches Program except for the window. The other comment explains why SynchronizationContext.SetSynchronizationContext(null) is called. A WinForms control installs a context, and the page calls in on the browser's threads, which have none. I can keep that reason and shorten the phrasing.

I am tightening comments in Bootstrapper the same way, so the wording stays consistent across files. No behaviour changes. The code under the comments stays exactly as it is, so there is nothing new for a test to pin down. Keeping the existing tests passing is enough.